When contract data is recalculated, the main contract calculation currently gets the closed current rates as its second set of rates. It should get the correction rates instead, so that contract figures reflect rate corrections. Otherwise contract values come out wrong in both the bulk recalculation path and the single-contract path.

Both calls to CalculateMainContractData pass currentRates and then closedCurrentRates. One call sits in the loop that walks contracts and picks previous-pool payment properties per user. The other follows the single-contract step that takes rakeback, and precedes CalculateSummaryAndUpdateContractData. The parameter in that slot is meant for correction rates, so using the closed rates gives results that ignore corrections. I'll replace closedCurrentRates with correctionRates in both calls and keep currentRates and every other argument as they are. The summary call after the single-contract path keeps using only currentRates.

A correctionRates value has to be built where each call can reach it, probably next to where closedCurrentRates is built now. The CalculateMainContractData signature may need its parameter renamed or retyped, but no other files change. I still need to check whether closedCurrentRates is used anywhere else, and remove it if nothing does. A test should check that a contract computed with correction rates produces values that differ from the closed-rate result, on both paths.